The guide animation puts its balls, their holder objects and the connecting lines on layer 31, written as a raw number in several places. Nothing in that number says it is the UI layer the guide camera renders. If the layer setup changes, these objects quietly drop out of view, and every copy has to be hunted down by hand. The layer should be referred to by name so the guide stays tied to the UI layer and is easy to keep in sync.

Right now GuideAnimation assigns layer 31 in five places. The first is the GuideLine object created under m_BallCaptain. The other four are the holder object and the "Ball" child in each of the two blocks that fill mBallArr. Only a comment next to the line creation explains the number: layer 31 matches the balls and holders so the same camera renders them. The other four assignments have no explanation at all. If they ever drift apart, the line and the balls end up on different layers and one of them stops rendering.

I want to replace the literal with the project's named UI layer value, cast to int, since GameObject.layer takes an int. I'm choosing this over a private constant in this class because the layer is shared with the camera's culling setup and with other files. A class-local constant would still just be 31 under a new name. I need to confirm that the GameLayer enum's UI member really equals 31. If it doesn't, the objects move layers and the guide camera's culling mask would have to change too, and I don't intend that here. The comment above the line creation still mentions 31 and should be reworded to say the UI layer.

Behaviour should not change. Each object still gets its layer set before SetActive(false), and children are created by Instantiate, so they don't inherit a layer from their parent. That is why both the holder and the ball need the assignment. A test should check that the lines, the holders and the balls all end up on the same layer that the guide camera culls.